In the two RPC handlers that place a dealt tile, the opponent-pose handler and MyPosesRecieved, the parsed tile position is held in a variable called `num`. The name suggests a count or some generic number. The value is really the tile's child index in the deck, and it is used to look up `arrayList`. Readers of this networking code keep having to work that out. The handlers should read clearly as index lookups, with no change to what they do.

Both handlers take the RPC's `name` string and parse it with int.TryParse. They return early unless the result is at least 0 and below arrayList.Count. After that, the value is used only to look up `arrayList[...]`: to reparent the tile to opponentPoses or PlayerMe, add it to playerB or playerA, and set its scale and local position from `counter`. The comment in the first handler already says the name is the child index of the tile in the deck. So the value is an index, and calling it `num` hides that.

I am renaming the local to `index` in both handlers and changing nothing else. The TryParse call, the bounds check (`< 0` and `>= arrayList.Count`), the scales of 40 and 50, the position math, and the `counter++` all stay exactly as they are. A name like `tileIndex` would also work. But `index` matches the wording of the existing comment and keeps each line short. Hoisting `arrayList[index]` into a local in MyPosesRecieved is tempting, but that belongs in a separate cleanup, not a rename.

Because each handler declares the variable itself, the rename stays inside these two methods. No callers or RPC signatures change, and the `name` parameter keeps its name. I need to make sure no other `index` is already in scope in either method, such as a field that would now be shadowed. Behaviour does not change, so existing checks should keep passing. These are the ones worth keeping: a non-numeric, negative, or out-of-range name is ignored, and a valid index moves the right tile to the right parent.